Reverberation decay analysis needs a few conveniences on the time-history series. Today there is no quick way to know how many columns a record has or to read the first column alone. There is also no way to pull one band out as its own single-column series. Without these, each band's decay cannot be handled on its own.

The time-history type today has Count and GetValuesAt, which returns one column as a flat array. The new reverberation code works on one band at a time. It reads levels with FirstValues, and GetDecayIntervals hands each band, chosen by its position in the band list plus firstBandIndex, to GetSingleDecayIntervals as a one-column series. A bare double array loses the timestamps, name and period that the decay code needs for sectors and regression. So I am adding GetSingleValueTimehistory, which copies Name, Period and the same Timestamps array (a shared reference, not a copy) and wraps each value as a one-element record.

Rank takes the length of the first non-null record, or 0 when there is none. That way an empty series, or one with null records up front, does not throw. FirstValues and the column extraction still index every record, so a null record there would throw, and so would a column past a record's length. Tests should cover extraction keeping the timestamps, FirstValues order, and Rank on an empty series.